When a hero wears an item that changes a resistance, such as a ring with +1 blunt resistance, the bonus should apply only to the leveled character built from the hero. Today the original hero's own blunt resistance changes too, so the bonus leaks into the base values and probably grows each time a leveled character is built. The hero's base resistances must stay untouched.

`Hero.clone()` builds the copy from a new base `Charakter`, but it passes the `resistencies` array itself into the constructor. The copy and the original therefore share one array. `getLeveledCharakter()` probably clones the hero and then applies item effects. A `bluntDefChange` on the copy would then write straight into the original's resistances. `maxHP` does not have this problem because it is a plain value. The comment in `clone()` already admits that the abilities and items arrays are shared. Resistencies are different, because item effects write into them on the copy.

The fix I want is to give the copy its own array by passing `(Resistency[])resistencies.Clone()`. I'll update the comment to match. `Array.Clone` is shallow. That is enough only if `Resistency` is a value type. The test does `blunt + 1`, which suggests an enum or similar, but I should confirm it. I'll leave the abilities and items arrays shared as they are. The test extends the ring with a `bluntDefChange` virtue of 1. It then checks that the leveled character's blunt resistance is the base value plus 1, and that `knight.getResistency(blunt)` still returns the base value.